When a run activity looks up the job set for a given date, it picks the wrong job set or none at all. A job set starting before the date but still running on that date is never chosen. The lookup should return the job set whose period actually covers the requested date, falling back to the closest one only when none covers it.

The loop over the available job sets first requires JobSetDate.Date to be on or after preferredDate. Then, inside that test, it returns InternalJobSetID only if preferredDate is before JobSetDate.Date plus JobSetDuration days. Taken together, a job set that starts on or after preferredDate can pass (one starting exactly on it needs a duration above zero). A job set that began earlier and is still running on that day is skipped. The intent is plainly a period check, start ≤ date < start + duration, so the first test has the wrong direction. Flipping it to <= gives a half-open window. The inner duration test already supplies the upper bound, so it stays as it is, and the fallback stays too.

Edge cases: a date equal to the start matches, and a date equal to start plus duration does not. A duration of zero never matches, and overlapping sets return the first one in collection order. The summary comment should say "covers" rather than "on or after". Tests should cover a date in the middle of a period, the start boundary, the exclusive end boundary, and a date in no period, which should fall through to the fallback.